In the query form class FrmLY_JSCX, every query handler that fills a result table creates a new DataTable and then, right away, calls Clear on it before adding columns. A table that was just created has no rows, so that call does nothing. It only adds noise and hints that the table is being reused when it is not. I want these empty calls gone from all the handlers. The columns, the rows and what each grid shows should not change.

In each result-building block, dtTemp is set to a New DataTable, Clear is called on it, and then columns such as "项目" with "金额", "结果" or "内容" are added before the rows are filled. The comments already say that each query builds dtTemp afresh, so a grid bound to an earlier table keeps that table. That only holds because the variable points to a new instance. Clear on a table with no rows and no columns has no effect, so the call is dead code. It also suggests the old table is emptied and reused, which conflicts with the comments.

The fix is to drop the Clear call in every place it directly follows the New DataTable. I'm keeping the fresh instance and dropping Clear, not the other way round. Reusing one table and clearing it would change behaviour: a grid still bound to the earlier table would be emptied or changed under it. Reusing would also bring trouble with the differing column sets, since Clear removes rows but not columns, so "结果" or "内容" columns could pile up next to "金额". I will search the file for any other Clear on dtTemp that does not follow a fresh instance, and leave those alone, because they could matter.

No behaviour should change. A check should run each query path (the "|" and "$" split branches) and confirm that each grid gets the same column names and row count as before. The comment around the "$" detail branch says three records give 18 rows, so I would check that as well. I would also confirm that grids bound by earlier queries still show their own data.